Environment-variable expansion in paths is unreliable. A placeholder like "%windir%" is detected, but it is left unreplaced when the variable's key is cased differently, such as "WINDIR". Expansion should ignore case in the same way detection does, so that paths resolve no matter how the user typed the variable name.

The loop walks every entry from Environment.GetEnvironmentVariables(). It lowercases both path and the key to decide whether "%KEY%" occurs, so that test ignores case. The substitution, though, calls string.Replace on pPath with the key's own casing, and that call is case-sensitive. So "%windir%" matches against the key "WINDIR" and then nothing is replaced. That mismatch is the bug. I'll use Regex.Replace with RegexOptions.IgnoreCase. I run the token through Regex.Escape, because keys may contain regex metacharacters such as parentheses, as in "ProgramFiles(x86)". I pass the value through a MatchEvaluator rather than as a replacement string, so a "$" in a value isn't read as a substitution reference. The existing comment describing the old behavior needs rewriting.

A test should feed a lowercase token for an uppercase key and check that it expands. It should also cover a key with parentheses and a value containing "$", and check that a path with no tokens comes back unchanged.